The document's background update operations (moving or copying folders, pushing a location into the construct, pulling links, deleting link data, importing) give callers no way to learn when they finish. Screens that start an update, such as the import dialogs, cannot react to the result once the work is done. Every asynchronous update should accept an optional completion notification. Callers that do not care, like the folder tree's drag-and-drop and context commands, should keep working as they do today.

Today the folder panel's move, copy and "location to construct" commands call LinkerDocument.AsyncUpdate.StartFolderMove, StartFolderCopy and StartConstructLocationPush and drop whatever comes back. StartConstructLocationPush takes the path and, for the move variant, a true flag; the copy variant leaves the flag off. The start methods take no callback. Something that needs the outcome, such as an import that wants an ITracker of ImportUpdateResult when it finishes, has no hook for it.

I am giving each Start* method on AsyncUpdate a trailing completion-action parameter. I could add it as an optional argument with a null default, so existing calls compile unchanged. Instead I am making it a positional argument that every caller passes, so each call site shows whether it waits on completion. That means this panel now passes null to StartFolderMove (both the drop and cut-paste paths), StartFolderCopy and both StartConstructLocationPush calls. The copy variant now spells out false for its flag, so the flag probably loses its default too. The link panel's StartDeleteLinks* and StartConstructLinksPull calls need the same null, and the import code passes a real callback into StartImportUpdate. Any other callers across the project still need a look so the build passes.

The edge case is null. AsyncUpdate has to treat a null action as "no one is listening" and never invoke it, so these commands behave exactly as before. A test should pin two things. A start call with null completes normally without throwing. A start call with a real action invokes it once when the work ends, with the tracker holding the result.